Saving a certificate of payment misbehaves in several validation paths. An attachment with no object id, or an item with no opening quantity, crashes the save instead of being handled. Objects being deleted still count toward the certifying-amount limit, so valid edits are rejected. Updates that point at bank instrument details or items that no longer exist slip through unnoticed. The JMS quantity error message can report a figure carried over from an earlier item. Validation should judge each record on its own current data and raise the right message without throwing.

Each of these is a separate defect in the same save routine, so I'm fixing them together. Two are crashes on empty nullables. The attachment loop reads `OBJECT_ID.Value`, and the commitment-quantity sum reads `OPENING_QUANTITY.Value`. Both throw when the nullable is empty. For the opening quantity, treating a missing value as 0 is the natural meaning: no opening quantity adds nothing to the running total. For the attachment, the value is only used to build the `OBJECT_ID` parameter, so I'll pass -1 when it is null. That probably matches no real row, but I still need to check how that query's result is used afterwards.

The item removal uses `Single` on `lcOPItems` and then tests the result for null. `Single` throws when nothing matches, so that null check can never be reached. An item with no temp counterpart crashes rather than being skipped. `SingleOrDefault` makes the existing null check meaningful. It still throws on duplicate ids, and I think that is acceptable, because duplicates would be a data error.

Two existence checks compare `GetRowCount(...)` with `< 0`. A row count is never negative, so message 31 for a missing bank instrument detail and message 18 for a missing COP item never fire. The intent is clearly "no matching row", so the comparison should be `< 1`. The rest of each branch, adding the message to `moBaton.Messages`, stays as it is.

The certifying-amount check is already guarded so that it only runs when at least one object is not a delete. But the sum inside it covers every object with a positive `CERTIFYING_AMOUNT`, including the ones being removed. The comment even spells this out. Deleting an object and lowering another's amount can therefore be rejected against `lnCertAmount` even though the surviving total fits. I'll apply the same non-delete filter to the sum and rewrite the comment to say so. The 300 + 500 = 800 against 750 example still describes a rejection correctly.

The last one is subtler. In the branch where `lnCERTIFIED_AMOUNT > lnJMSItemQty`, `lnJMSCOPItemQty` is only assigned when `JMS_COP_ITEM_QTY` is not DBNull. Otherwise it keeps whatever an earlier pass left in it, and message 22 reports `lnJMSItemQty - lnJMSCOPItemQty` using a stale figure. Resetting it to 0 at the top of that branch makes the message reflect only the current row. I'll update that comment too, because it currently describes the carry-over as if it were intended. I considered moving the declaration into the loop, but the variable is probably used elsewhere, so a local reset is the smaller and safer change.

Tests should cover these cases:
- An attachment with a null `OBJECT_ID` and an item with a null `OPENING_QUANTITY` no longer throw.
- An item whose id is absent from `lcOPItems` is skipped cleanly.
- A nonexistent bank instrument detail id raises message 31, and a nonexistent COP item raises message 18.
- Deleted objects' certifying amounts don't push the total over the certification amount. A non-deleted total of 800 against 750 is still rejected.
- Two consecutive rows in the over-certified branch, the first with a JMS COP quantity and the second with DBNull, give the second message a parameter computed with 0.